Several session types that read BCD clock bytes each carry their own copy of the date-and-time validation and conversion, and the copies are starting to drift. I want one shared rule for turning BCD clock bytes into a UTC DateTimeOffset. That way every RTC and BCD date type accepts and rejects the same inputs.

This file's TryGetDateTime decodes each clock byte with Bcd.ToInt32. It masks the month with 0x1F, the hour with 0x3F and the second with 0x7F. It then checks that the month is 1–12 and the day fits DaysInMonth for 2000 + year, and that hour, minute and second are in range. If all of that holds, it builds a UTC DateTimeOffset. If not, it returns false with DateTimeOffset.MinValue. The same block appears almost word for word in the other RTC types and in the BCD date and date-time types. That repetition is the problem.

I'll give the Bcd class one internal helper that takes six raw bytes and does exactly this check. Each caller keeps its own masking and passes in bytes that are already masked. That matters because the control bits sit in different places on different chips, and a shared mask would be wrong for some of them. A date-only type can pass zero for hour, minute and second. The behaviour has to stay the same, and tests should pin it down. Non-BCD bytes must still give false and MinValue. 29 February should pass only in leap years. Set control bits in the masked positions must still be ignored, so the date decodes as before.